The day-off window check decides whether a shift counts as rest using its own private copy of the rest-shift test. The same test already exists on the employee. Both copies should share a single definition so they cannot drift apart and classify rest shifts differently.

Right now the day-off rule collects the chains of work that overlap the window: those with LastEnd after windowStart and FirstStart before windowEnd. It skips any chain that a private static helper, IsRestShift, classifies as rest. That helper checks whether restShiftTypes is non-null and contains the index of the shift that employee.Solution.ResolveShift gives for the chain. Employee already has an IsRest(chain, restShiftTypes) with the same body, but it is private, which is probably why the copy was written. I'll make Employee.IsRest internal, call it from the window check, and delete IsRestShift. I prefer this over keeping the helper, since a second copy is exactly what can diverge.

The behaviour should not change. A null restShiftTypes still means nothing counts as rest. The overlap bounds stay the same. Other callers of IsRestShift in this file need a look before the helper is deleted. A test should pin down both cases: a chain whose resolved shift index is in the rest list is excluded from work, and a null list excludes nothing.